In the Scoreboard rank display, the local variable holding a player's rank index is named `rankf`. The trailing "f" is unclear and suggests a float, though the value is an int. It should get a plain, accurate name so the code reads correctly, with no change in behaviour.

The code fetches the "Rank" property for a player through PhotonPlayerProps.GetProperty. When that value is an int and LoadSaveBlox_BrainCloud.LoadSave.xpLevels is not null, it casts the value into a local named `rankf`. If `rankf` is at least zero and less than levels.Length, the code sets the "Content/Rank" Text to levels[rankf].statusTitle. Otherwise it clears the text to string.Empty. The name `rankf` implies a float or some suffix whose meaning is unclear, and that misleads anyone reading the bounds check.

I am only renaming the local to `rank` in its declaration, in both comparisons, and in the array index. The type check, the null check, the bounds and the empty-string fallback all stay exactly as they are. The variable is scoped to that block, so nothing else needs updating. Any test would only confirm that the same titles and blanks appear for in-range, out-of-range and negative ranks as before.